Daily cost calculation for a well handles a work-order position badly when that position is planned on more than one stage. The "Стоимость оснастки" position is the example: 700 on "Направление 324 мм" and 70 on "Кондуктор 245 мм". Each stage's own plan should land on the day that stage ends. Running the calculation again over the same period should give exactly the same daily rows, with no duplicates and nothing left over from the earlier run. The tests should cover both points, so costs stay correct however many times users recalculate.

The service's `CalcCost` spreads work-order amounts over days. Daily rates go by the share of hours worked that day. Stage and equipment positions go to the day the stage ends, matched by diameter when the name contains one. Completion positions go to the end of the last operation. `ClearCost` deletes daily rows in a date range, either for the listed positions or for all of them when the list is empty. The current test builds a work order in which every position name is unique and sits on a single stage. It calls `CalcCost` once with an empty position list. So two things are never exercised: a position spread over several stages, and a repeated calculation.

On the service side, I want `CalcCost` to start by calling `ClearCost(uidWell, dayFrom, dayTo, narZakazPosition)` for the same period and positions, and only then compute. A second run then replaces rows instead of adding to them. With that in place, the private helper that kept the in-memory `NzDailyItems` in step with deletions is no longer needed. The public `ClearCost` can delete directly inside its own context. The doc comment should also say that a stage position is placed with the plan of that stage. I'd rather clear first inside the service than leave it to callers, because the client has no reason to know it must clear before it recalculates.

The test helper `Order` has to allow one position to belong to several stages. Right now it creates a new id for each tuple and inserts a `TblNarZakazPosition` row for each, so a repeated name would produce a second, separate position. I'll make it create the id and the position row only the first time a name appears. Every tuple still gets its own `TblNarZakazPosition2Stage` link carrying that stage's plan. The `num` parameter comes from `ids.Count`, which doesn't grow for a repeat, and is only used in the position insert. The extra parameters passed on the link-only path are simply unused. The helper's summary should mention the repeated-name convention.

For the data, I add "Стоимость оснастки" with 70 on "Кондуктор 245 мм", next to the existing 700 on "Направление 324 мм". The stages end on 2024-03-01 and 2024-03-02. So the expected rows are "Стоимость оснастки|1|700" and "Стоимость оснастки|2|70", both in the sorted `all` array. If the 70 ended up on day 1, or the two plans were summed, or one of them was dropped, the test would fail.

Idempotence is pinned by running `CalcCost` twice in a loop over the same period with an empty position list, and asserting the full `all` set after each run. The new row shifts the indices, so the clear checks need updating. Clearing only the daily rate on 2024-03-02 now removes `all[5]`. Clearing everything on 2024-03-01 leaves `all[0]`, `all[1]` and the day-2 fitting row `all[3]`. This also shows that a position spanning stages is cleared per day, not as a whole.

The last step recalculates only the daily rate over both days. It should restore `all[4]` and `all[5]` and leave the other three rows as they are. That checks that the clear at the start of `CalcCost` respects the position filter and doesn't wipe rows for unlisted positions such as "Стоимость оснастки" on day 2. The case of a well with no drilling returning null stays as it is.